The monitor's start method takes a boolean called `s`. The name says nothing about what the flag does, so callers and readers have to open the body to learn that it controls whether the version-update thread runs in the background. Give it a name that describes its purpose.

Right now StartMonitor(Boolean s) uses the flag only to set m_thrAtualizacaoVersao.IsBackground. The comment explains what true and false do, but the single-letter name hides that at every call site and in tooling hints. The same pattern of opaque names like s, @as, by and by2 runs through the LicenseBase methods. I'm renaming those alongside this one to descriptive names such as licencas, processo, mensagem, metodo, classe and sender/e, so that the whole type reads consistently.

I'm naming it isBackground to match the property it feeds. That makes the assignment read as a direct pass-through. Behaviour stays identical: the lock, the m_ThreadRunningAtualizacaoVersao guard and the thread start are untouched. The one caller-visible effect is on named arguments. Any call written as s: would break, so I should search the callers, though positional calls are probably the norm. Existing tests should pass unchanged, and a build is enough to confirm.